Two of the VIP back-office pages have no test coverage. The first is the page that lists the rules for converting VIP points into a stored amount. The second is the batch points-reward page. Nothing currently checks that a saved conversion rule shows up in the page's grid. Nothing checks that the batch reward screen refuses a reward value of zero and accepts a positive one. Add tests that pin down both behaviours, so that regressions on these member-points screens are caught. Test data must be cleaned up so that it does not leak between runs.

The VIP test class already has a cleanup routine. It deletes rows whose keys start with 'V21' from the give-set, vip info and account-list tables. It does not touch the points-to-amount rules table, t_vip_acctoamt_set. I want to insert a rule there, so cleanup has to remove it as well. I'll tag the row with a distinctive vip_acc of 21021 and delete by that value. That keeps the cleanup narrow, so it cannot wipe real rules that other tests or seeded data rely on.

For the listing test, I insert a rule with card_type '0', vip_acc 21021 and vip_amt 21. I then open VipAcc2SavAmtRules.aspx through the existing Open helper and read the DataSource of the gv1 GridViewEx as a DataTable. Checking the bound data is sturdier than parsing rendered HTML. I format the values as "21021.00|21.00", because the columns probably come back as decimals with two places, which is the same way acc_num shows as 120.00 in the existing assertion. I use Contains rather than an exact match, since other rules may already exist in the table.

For the batch reward page, the edge case is the boundary itself. A value of 0 must be rejected with the message 积分奖励值需大于0, and the page must not emit the RetSelValue() script that returns the value to the opener. I set txtPNum to "0", click, and assert that the message is present and RetSelValue() is absent. Then, on the same page instance, I set the value to "5" and click again, and assert that RetSelValue() now appears. Reusing the instance this way relies on SiteHarness.ScriptContains reflecting the latest postback, which still needs a look. Negative and non-numeric input are worth covering later, but zero is the case the message names.